The campaign test refers to chapter 1 stages by the wrong level IDs. It treats stage 1-4 as level 101 and stage 1-6 as level 103, and it marks 101 and 102 as passed on the test account. The level data probably numbers chapter 1's stages in sequence, so stage 1-4 is level 4 and stage 1-6 is level 6. The test should fight the stages it claims to fight, unlock them through the right passed history, and have a comment that matches.

Right now the test account gets levels 1, 2, 3, 101 and 102 written into `playerFight.levelsHistory` as passed. The test then calls `Fight(101, 3, true)` and expects "Victory", and `Fight(103, 5, false)` and expects "Defeat". The comment says stages 1-4 and 1-6 are 101 and 103. It also says the tutorial battles are chapter 1's first three levels, which fits a numbering that simply continues to 4, 5, 6 for the next stages. The 101+ range looks like a leftover from some other scheme, probably another chapter or a guess. With it the test may hit a different stage than the one it describes, or reach stage 1-6 without 1-4 and 1-5 recorded as passed. I still need to confirm the sequential IDs against the level table.

The fix is to keep the test's structure and correct the numbers. The passed history becomes 1 through 5, so stage 1-6 (level 6) is open. The two fights use 4 and 6. The second and third arguments, the third being the helper choice, and the expected results stay as they are. I am not adding a lookup that turns stage names into IDs. The test already works in raw level IDs, and a mapping layer would only hide the same assumption. The header comment changes to "levels 4 and 5", "level 4" and "level 6" so it matches the code.

The edge cases are two checks. Level 6 must still carry the level-60 dragon in its second wave so the defeat path runs. Level 4 must still be winnable with the server's helper. The test then pins the victory on level 4 and the defeat on level 6, with the settlement screen showing each result.